After winning a fight, the combat screen only prints "I have won the fight." and then stays put, so the player is stuck. It should return to the map screen. The damage-taken figure is also wrong: it shows the enemy's base damage, not what was actually subtracted from the player's HP.

When the player wins, the code appends "I have won the fight." to Text2 and does nothing more. `endFight` exists but its body is empty and nothing calls it. So the win path never leaves the scene. I'll make `endFight` load the "MapUI" level with Application.LoadLevel and call it from the win branch. That gives one place for post-fight cleanup later. The `enemyNum > 0` check still runs after that branch, so I need to check how it behaves once a scene load is pending.

For damage, playerHealth drops by `(int) temp - defense`, where temp already includes advantage, but damageTaken adds the raw enemyDamage. The existing comment even admits this. I'll add the same `(int) temp - defense` expression to damageTaken so the report matches the HP change. A test should check that damageTaken equals the actual HP lost, including when defense or advantage changes the hit, and that a win loads MapUI.